The geo-map storage class no longer builds against the current DorneBex DataSync library. Several members it uses have changed. The comparison values for the sub-map range and row filters have new names, and so does the note-taking navigation order. Turning sub-map info and field regions into records now needs the template and is asynchronous. A few of the class's `using` directives also point at namespaces it no longer needs. The class should compile again, and its behaviour should stay the same: inclusive sub-map bounds, a silent no-op when a sub-map yields no record, and the same error messages when a save fails.

Today the sub-map query builds four `TraitFilter`s chained with `And`. Two use `Comparison.GreaterThanOrEquals` on the start range and row, and two use `Comparison.LessThanOrEquals` on the end range and row, so plots on the boundaries are included. The library now names these members `GreaterThanOrEqual` and `LessThanOrEqual`. The sequence-number switch matches `NavigationOrder.Notetaking`, which is now spelled `NoteTaking`. These are pure renames. I only need to switch to the new names. The inclusive bounds and the `And` chaining must come through unchanged.

The larger break is in `SaveSubMapInfo` and `SaveFieldRegion`. Both call a parameterless, synchronous `ToRecord()` and pass the result to `SaveRecord`. The conversions now take the `Template` and return a task. I'm writing to the store through the `Upsert` extension instead of `SaveRecord`. That follows the library's current write path. An upsert also fits saving the same sub-map or field region more than once, since it probably replaces rather than duplicates. Each lambda handed to `WrapInTransaction` becomes an async lambda. It awaits the conversion and then the write, both with `ConfigureAwait(false)` like the rest of the class. `WrapInTransaction` already takes a delegate that returns a task, so an async lambda fits without touching it. The failure-message callbacks, "Saving the sub-map info failed" and "Saving the field region failed", stay as they are.

I could have blocked on the conversion with `.Result` and kept the lambdas non-async. That risks deadlocks on a UI context and hides exceptions inside an `AggregateException`, so awaiting is the better choice. The null case in `SaveSubMapInfo` needs care. When the sub-map produces no record, the code must still finish normally without writing anything. I keep that by awaiting a completed task when `record` is null and the upsert otherwise. `SaveFieldRegion` has never checked for null. I'm not adding a check there now, because I don't know whether the new conversion can return one, and that still needs a look.

The usings for `DorneBex.Gis.Spatial`, `DorneBex.Gnss` and `ELBELIA.Alta.Storage.System.Json` appear to serve nothing left in this part of the class, so I'm dropping them. The neighbouring partial-class files need the same treatment: stale usings trimmed, unreferenced helpers kept out of the build, and `GetPlotsInSequenceOrder` provided so the storage interface is satisfied. There may be other call sites of `SaveRecord` or the old `ToRecord` elsewhere in the project, and I should search for them.

Tests should pin down several things. A sub-map query must include plots exactly on its start and end range and row and exclude those just outside. `SaveSubMapInfo` must complete without writing when the sub-map produces no record. A saved field region must be readable afterwards, and saving it twice must leave one record. When the underlying write throws, the wrapped failure message should appear. A test double whose members return null, completed tasks, or another such double for interface-typed properties is enough to stand in for the signed-out account manager and the cloud project manager the storage depends on.